The composite section routine in the floor deflection and vibration engine names its concrete slab quantities as if they described a roof: the top of the slab is called roofTop and the slab centroid roofZ. The slab area is a bare a2, and the uncracked neutral-axis candidate is cAbove. Someone checking the transformed-section maths against a hand calculation has to work out what each name means. The names should describe the slab and the fully effective slab case. The computed inertia and neutral axis must stay exactly as they are.

The method takes the steel area aS, inertia iS and centroid yS, the depth d, the modular ratio n, the effective width be, the slab thickness tc and a gap. It transforms the width to w = be / n and puts the slab soffit at topOfGap = d + gap. It then finds the combined centroid assuming the whole slab is effective. If that centroid sits at or below topOfGap, it returns the parallel-axis inertia. If not, it bisects between the soffit and the slab top to find the neutral axis of the cracked section and returns iS plus the steel term plus w·depth³/3. The logic is sound. The problem is the names. "roof" suggests a roof deck rather than a floor slab. "a2" says nothing. "cAbove" reads as "c is above the slab", although the value is the centroid with the full slab counted, which may or may not end up below the soffit.

I plan a pure rename. roofTop becomes slabTop, a2 becomes slabArea, roofZ becomes slabCentroid and cAbove becomes cFullSlab. Every use changes with them: the centroid formula and its guard, the uncracked inertia, the upper bound of the bisection bracket, the residual w/2·(slabTop − mid)² − aS·(mid − yS), and depth. I keep topOfGap because it already says what it is, and I leave the comments alone because they still fit. I am not restructuring or changing the iteration count. Matching numbers is the whole point, so any rewrite would mix a behaviour risk into a naming fix.

Nothing outside the method should need touching, because these are locals. To check, I would run the existing tests or compare outputs on a few sections. One case should put the neutral axis below the soffit, one inside the slab, and one should return early with no slab (be or tc equal to zero). Each should give identical inertia and centroid values before and after the rename.